The live board check and the CPU check both carry their own copy of the same "send the samples so far as a running result every fifth second" logic. The two copies can drift apart, so a change to the progress cadence or payload could reach one check but not the other. Both should report progress identically from a single definition.

Inside its sampling loop, the board check appends a sample to `live`. When the whole elapsed seconds of `watch` are a multiple of five, it awaits `progress` with a JsonObject carrying status "running" and `data.samples` set to `live.Copy()`. CpuCheck has the same block, word for word, after adding its mhz sample. The duplication is the only problem. I move the block into an internal static helper on BoardChecks that takes the stopwatch, the LiveSamples and the progress callback, and I call it from both loops. I keep the comment about firing roughly every fifth sample. I don't build a shared sampling-loop abstraction, because the loops differ in what they measure and a small helper covers the repeated part. The helper is internal, so it probably stays inside one assembly with CpuCheck.

The behaviour has to stay the same. The check is still `(int)watch.Elapsed.TotalSeconds % 5 == 0`, so it still fires at zero seconds. If two samples land in the same fifth second, it sends twice, as it does today. A test should pin down that progress fires only when the truncated seconds are divisible by five and that the payload snapshots the samples rather than the live list.